On Mono, opening the lighting preset list re-applies the preset that is already shown, so lighting modes the user changed by hand (such as Indirect) snap back. Only picking a different preset should apply it. Merely opening and closing the list should change nothing.

Right now lightingPreset_SelectedIndexChanged applies a preset whenever the event fires outside m_bIgnore, while the list is not marked as dropped, and with a valid index. Mono sets the index again as the list opens, and that event comes before lightingPreset_DropDown sets m_bDropped. The handler then treats it as a fresh choice and overwrites the user's modes. Taking the snapshot in DropDown is too late for this. So I move the record of the shown index, m_PresetShown, into the change handler and act only when the index really differs from it. While the list is dropped, the handler still returns first without touching m_PresetShown, so the value from before opening survives for the close logic. I also update it under m_bIgnore, so programmatic changes keep it in sync.

I still need to check how lightingPreset_DropDownClosed uses m_PresetShown, whether it writes it back after a pick, and what value it starts with. Whatever that start value is, it must not match the first real selection by accident. The test should fire the redundant SelectedIndexChanged before DropDown and DropDownClosed, twice, and check that Indirect keeps its hand-set value each time. A real pick in an open list must still apply.